The test helper `Fnk` builds a computed fun-map entry, but it is hard to read. It stores the trace wrapper in a throwaway local, and nothing says which wrapper layers it stacks or why. It should read plainly and document that it mirrors how the parts' system maps build entries, so tests stay trustworthy.

Right now `Fnk` resolves `trace-wrapper` into a local `wrapped` and invokes it on the result of `fun-wrapper` applied to `valueFn`, passing null as the tracer. It then builds a focus function that pulls each dep keyword out of the map into a vector, and wraps everything with `cache-wrapper`. The behaviour is fine. The problem is readability: the intermediate variable hides the layering order, and no comment explains why null is passed or why the focus is built over the deps.

I'll inline the trace-wrapper lookup into a single expression so the nesting (fun inside trace, then cache) reads directly. I'll also add a summary comment stating that this is the same stack the parts' system maps use, with no tracer and cache keyed on deps. Behaviour must stay identical. The same functions are invoked in the same order with the same arguments, so existing tests that count `Calls` or check caching should pass unchanged. I don't need a new test.